The scene built for the in-game UI has two problems. It wires up a message-reward checker on the GameUI object with every message type enabled, and it should not be part of that scene. Also, the star-filled effect prefab on each score star bar is an empty object with no particle system, so the effect shows nothing when it fires. The GameUI setup should drop the message checker, and each score star should get a working particle effect prefab.

The GameUI setup in MenuScenes does two things I want to change. It adds a UICheckMessageReward with m_messageFlags set to Enum.ToObject(MessageInbox.MessageType, -1), which means all flags. It also gives each UIProgressBarScore an m_goFilledFX prefab that is just an empty "StarFilledFX" GameObject. The reward checker probably doesn't belong in the in-game UI, so I'll delete that component entirely. I'll keep the other components on the object, MainUI, UIBackButtonFunctionality and UIShowDebrief, as they are. I need to check that nothing else in the scene expects to find UICheckMessageReward on GameUI.

For the star FX, UIProgressBarScore probably instantiates m_goFilledFX at m_trFXAnchor and expects a ParticleSystem on it. An empty prefab then either shows nothing or causes a failed lookup. So inside the CreatePrefab lambda I'll add a ParticleSystem to the new GameObject and return its gameObject. That keeps the same prefab name and the same path through EngineHost.CreatePrefab. A test should check that each ScoreStar bar's m_goFilledFX has a ParticleSystem, and that GameUI has no UICheckMessageReward.